The redundant AVDECC entities controller misbehaves in several ways. If a background job that renames a channel or reloads an entity configuration throws, nothing is logged and the whole process can go down. Connection setup wipes the list of redundant streams even when no problem was found. It can pick the wrong redundancy mapping for the other listener, or fail when no matching other index was found. It also records the other listener's connection where the reference connection belongs. We want failures in the background jobs logged as errors with the entity id, and correct redundant stream bookkeeping.

Two handlers hand work to the thread pool: the channel-name-mapping handler, which looks up the entity and renames input or output channels, and the entity-settings handler. The second queues an async void lambda that reloads the configuration on every controller and awaits Task.WhenAll. Neither body has any exception handling. An exception thrown on a thread-pool thread, or escaping an async void method, is not caught by any caller. It probably ends up as an unhandled exception that kills the process, and nothing is left in our log. I want each body wrapped in a try/catch that logs through Log.Error, with the entity id and the exception text. Each message starts with the same context prefix the handler already uses in its trace output, so the entries are easy to find. The settings handler keeps its existing success and failure trace paths. The catch only covers throws.

I could make the settings lambda return a Task instead of being async void. But QueueUserWorkItem would not observe that task either, so the exception would only go unobserved. It would still not be logged. A local try/catch is the smallest change that actually records the failure, and it keeps the fire-and-forget shape the comments describe.

In the stream-matching code, the comment says a non-null reason means something is wrong and the Follower data should be cleared. Yet allRedundantStreams.Clear() runs every time, including after reason has just been set to null for the no-error case. On a healthy setup every pass throws away the redundant streams that were collected. I'll guard the clear with reason != null so it matches the comment's intent, and fix the comment so it no longer says "unconditional".

When connecting the other listener, the mapping index is chosen as otherIndex == 0 ? 0 : foundOtherIndex!.Value. The null-forgiving operator hides a real case: foundOtherIndex can be null, and then .Value throws. Also, a negative otherIndex (probably a "not found" sentinel) falls through to that branch instead of the default mapping. I'll index with otherIndex itself and fall back to 0 whenever otherIndex <= 0. The value that decides between the default mapping and a specific one is then the same value used as the index. I still need to check that otherIndex never goes past the end of Mappings, because that case would throw when indexing Mappings.

In the referenceOk branch, redundantStreamConnection is overwritten with numberedStreamConnection just before being added to allRedundantStreams. numberedStreamConnection is the out value from the other listener's TryConnect. So the stored entry is the other listener's connection, not the redundant connection this method is tracking. Dropping that assignment keeps the value redundantStreamConnection already holds. I need to confirm it is set on every path that reaches referenceOk, since it is added with a null-forgiving operator.

Tests should cover these cases:
- A renaming job and a reload that throw: an error is logged and the process keeps running.
- Matching with no reason: the existing redundant streams survive.
- Matching with a reason: they are cleared.
- Connecting when foundOtherIndex is null, or when otherIndex is zero or negative: mapping 0 is used without an exception.
- A positive otherIndex: that mapping is used.
- After a successful reference connect: allRedundantStreams contains the reference-side redundant connection, not the other listener's one.